Several backend operations are still not covered by the characterization tests in this test class. These are the CustomerAccount contact-person insert and delete, the MetaDataSetup comma-list deletes and definition-master upserts, the StaticDataView book and SSI searches, and the CustomerProfile common-data map read. A regression in their SQL shape, parameter binding or fault behaviour would go unnoticed. I want tests that pin down the observable request/response and SQL behaviour of each. The existing single-SELECT lookup test should also record which other CustomerAccount lookups share its path, so coverage is easy to track.

Today the class has tests that post JSON to CustomerAccount operations through `Post` and check the status, the body, and the SQL echoed in `_b.SqlOutput`. The DB_Get_Cust_Type test already carries a comment naming a "family" of lookups that run one SELECT and return its rows. Many more CustomerAccount operations probably go through the same code, but the comment names only a few of them, so nobody can see from it what is covered. I will extend that comment with the full list of operations on the same path rather than write a near-identical test for each. One representative test is enough when the code path is shared.

Next is InsertContactPersonInfo and DeleteContactPersonInfo. The insert replaces a customer's contacts, so the SQL should show a clear keyed on `CustomerId=@CustomerID` followed by one insert per contact. I check for the last contact's `@Name=Bob` so the loop has to reach the end. A null `ProfileContactFields` should answer false rather than throw. The delete takes a bare JSON string and should answer true. All of this fits in one test.

The MetaDataSetup, StaticDataView and CustomerProfile services are SOAP, not JSON. `_b` appears to expose `Soap` and `Address`, which the new calls use. I'll add a small private `Soap` helper that mirrors `Post`, taking service, contract, operation and an inner body, so each test stays short.

For the comma-list deletes, `<ID>3,7</ID>` should bind `@ID=3` and `@ID=7` separately, which proves the list is split. A non-numeric element, as in `3,x` sent to Delete_Customer_Definition_Master_Details, should produce a 500 fault. I'll put both operations in one test and name the family in a comment. For InsertUpdate_Customer_Definition_Master, passing an existing ID of 5 should take the update branch, `where CDM_Id=@ID` with `@ID=5`. The data contract needs its namespace prefix, or the field won't deserialize. The account-holder variant takes the same path, and a comment will say so.

For the StaticDataView searches, the book-details search should wrap the term as `%Tre%` and return the seeded Dept_Name. The SSI searches are the subtle case. The customer SSI search with the counterparty filter excludes INTERBANK (`<> 'INTERBANK'`). The counterparty SSI search instead keeps only INTERBANK (`= 'INTERBANK'`) and inlines `Customer_Entity_Id=4`. The element name `EnityID` is misspelled, but that is the contract's name, so the test must use it. Checking both operators in one test guards against the filters being swapped. I assume `_b.SqlOutput` reflects the most recent call, so I read it again after the second request.

Finally, CustomerProfile DB_Get_Common_Data_Map should bind `@I_strWhereCond=Gold` and return the seeded Platinum row. Its comment lists the other single-SELECT CustomerProfile reads that share the path. The only file that changes is this one. Each test asserts the status with the body as the failure message, so a failure shows the fault text.